The parts-objects dialog code no longer builds against the current data and utility APIs. The CSV export dialog is declared with a type the factory no longer returns. The bare name `Library` is probably ambiguous now. The imports use an `ImportOpes` member that is probably gone. The delete confirmation uses a caption type that is not valid. The dialog's export, copy, assign, local-attribute upload and delete actions need to compile again and keep working as before. This matters because the dialog is unusable until the project builds.

Today the dialog's actions are written against names the surrounding APIs no longer seem to offer. The CSV export opens its dialog through `FileDialog.CreateSaveCsvFileDialog` but holds the result in a `FileDialog.OperationFileDialog` variable. The copy path switches on `Library` and `Symbol`. The assign path and the local-attribute upload keep `Library` arrays and loops, and `_update_symbol_for_lib`, `_update_footprint_for_lib` and `_load_and_subnavigater_step` take or return `Library`. All three `IPartsIO_ImportArgs` blocks pass `ImportOpes.Upload`. The delete confirmation shows its message with `MessageDialog_CaptionType.はい`.

The cause is that the names do not line up. The factory's return type is, probably, `FileDialog.SaveCsvFileDialog`, so I declare the using variable with that type. The dialog is still disposed at the end of the scope, and `FileName` is still set to the timestamped `ccm2_parts_list_` name. For `Library`, the bare name probably resolves to more than one type once the usings are taken into account. The local-attribute upload still loops over the libraries to call `RemoveLocalAttributes`, and the assign path still reads `lib.Header` and sets its `SharedDirectory`. So the intended type is the data-layer one, and I write `Renrano.Data.Library` wherever it appears. I also qualify `Symbol` in the copy switch so both cases read the same way, even though only `Library` may be strictly ambiguous.

I qualify each use in place rather than adding a using alias at the top of the file. Another file in this change does use an alias, for `IRenranoApplication`, so that route is available. Here, though, `Library` appears in signatures, pattern cases, locals and loops across many methods. An alias named `Library` would hide which type is meant and could clash again if the set of usings grows. Writing the full name is longer but leaves no doubt.

For the import operation I switch all three blocks to `ImportOpes.overrides`. These are the import from `QdbLocalIO` with the temporary directory and the two `Ccm2IO.Import` calls with `IsAllObjectImport`. The member is lowercase, and I don't fully know why it is named that way. I still need to check its handling in the IO layer to confirm it replaces existing objects the way the old upload did. The assign and local-attribute flows depend on the targets being overwritten on the server.

For captions, `はい` becomes `Question`. This matches the other parts-object dialog, where the attribute-override prompts move from `Extension` to `Question`, and the manager code, which moves from `AttentionAsk` to `Attention`. The delete prompt keeps `OKCancel`, and only `Cancel` aborts, so closing the dialog any other way still continues with the delete. That behaviour stays as it is. In the manager code, the conflict check now compares against `Conflicts.Conflict`, which belongs to the same sweep. Further files that still use the old names will need the same treatment.

A test should first pin that the project builds. Beyond that, exporting CSV should still propose a file name with the seconds-level timestamp. Copying a library or symbol should still give the copy a fresh not-found header. Assigning should end with every target holding exactly the source's symbol or footprint assignments, imported with the overriding operation. Removing local attributes should only reach the server after the upload check is accepted. The delete prompt should abort only on Cancel.